The checkin-logging code in this extension is hard to read. A local named `taskId` actually holds a branch name, and the real task id lives in an awkwardly named `taskTaskId`. The names should say what the values are, with no change in behaviour, so future maintainers don't misread the lookup.

Inside the changeset loop, the branch of each changeset goes into a variable called `taskId`. That variable is null-checked and then passed to `GetTaskIdForBranch` together with the repository. The result lands in `taskTaskId`, which is handed to `LogCheckinOnTask`. The comments already say the branch name is the key and that the resolved id is passed on without a null check. The variable names contradict that, so I'll rename the branch variable to `branch` and the resolved value to `taskId`. Just above, `taskIds` is declared as null and then assigned on the next line, so I'll fold that into one initialised declaration.

This is a pure rename. The null checks, the early returns and the calls stay exactly as they are, and the comments already describe the intended meaning. Existing tests should pass unchanged. If any test covers this method, it should still confirm two things: changesets with a null branch are skipped, and a null id from `GetTaskIdForBranch` still reaches `LogCheckinOnTask`.